The discount type code is written out as the literal "SC" in several places in the price-adjustment code and its dialog, even though PriceAdjustment already defines a Discount constant for it. These include the default Type, the sign used when applying a step, the Italian description, the 100% cap in validation, and the dialog's type list and row check. If the code ever changes, or someone mistypes it in one spot, discounts would quietly start acting like surcharges. All these checks should use the one shared definition, with no change in behaviour.

Today PriceAdjustment declares a Discount constant, and DocumentDiscount and LineDiscount are set equal to it. Yet Linea's price loop compares adjustment.Type with "SC" to decide whether to subtract the delta. The Type property defaults to "SC", Description uses "SC" to choose between "Sconto" and "Maggiorazione", and Validate uses "SC" to apply the extra rule that a percentage discount cannot exceed 100. In PriceAdjustmentsDialog, the type combo offers "SC" as its code, and the row check rejects a non-document percentage discount of exactly 100 by comparing against "SC". These are the same idea written out separately. If one of them drifts from the constant, the sign or the cap breaks without any error.

I am replacing each of these comparisons and defaults with PriceAdjustment.Discount, and making the dialog's option code use it too, so the values the combo hands back match what the model tests against. I am leaving the type-membership pattern in Validate as it is, the one that accepts only "SC" or "MG". Nothing in this task needs it to change, and "MG" has no constant of its own here. A later pass could give surcharge the same treatment. All of this rests on Discount holding exactly "SC", so I need to confirm its value before I go further. Otherwise the default, the sign and the membership check would disagree.

Tests should pin down behaviour that is unchanged. A new PriceAdjustment should default to a discount and describe itself as "Sconto 12,5%" for 12.5 percent. A discount step should lower the price and a surcharge should raise it. A percentage discount above 100 should still fail Validate. The dialog should still reject a line-level percentage discount of 100.